Starting a query clears the bound result table from inside the background worker's DoWork, so the clear runs on a worker thread while the grid is still bound to it. That can throw cross-thread errors or leave the grid stale. Stale rows should disappear, on the UI thread, as soon as a query starts.

Right now, when `sql` is not empty, I create a `BackgroundWorker`. Its DoWork handler calls `DataList?.Clear()`, sets `IsLoading`, runs `DataRequest.Query`, and puts the table in `e.Result`. RunWorkerCompleted then sets `IsLoading` back to false. `DataList` is probably bound to a grid. Clearing it from the pool thread changes a UI-bound collection from off the dispatcher, which is the likely source of the cross-thread failures and rendering glitches.

The fix is to move the clear out of DoWork and onto the calling thread. I call it before the worker is built and again just before `RunWorkerAsync`. Nothing touches `DataList` between those two calls, so the second one has no extra effect. I am not marshalling the clear through the dispatcher, because the calling thread is already the right one. The null-conditional stays for the case where no table has been loaded yet.

`IsLoading = true` is still set inside DoWork, and that may deserve a look separately. Several other view models use the same pattern with `DataTable?.Clear()`, and they need the same move.

A test should pin down two things: that the collection is empty on the calling thread before the worker starts, and that no clear happens inside DoWork.